In the routine that reads the test screen, the local counter for how many stage ranges were read is called `conFaixa`. The name is unclear and reads like a fragment, so anyone maintaining the three-stage versus four-stage check has to work out what it counts. Please give it a descriptive Portuguese name that says it counts ranges successfully read, in keeping with the rest of the file. Behaviour must stay exactly the same.

The loop goes over the four stage rows. For each one it tries to split the range text at `h` and parse a minimum and a maximum with `Ocr.Numero`. It requires `h > 0` and `b > a`. On success it stores `r.Min[i]` and `r.Max[i]` and increments `conFaixa`. On failure it sets both to NaN. The counter is then read twice. It sets `tresEtapas`, which is true when exactly three ranges were read and `r.Min[3]` is NaN. It also feeds `r.TelaDeTeste`, which requires four ranges or the three-stage case, plus a part name of at least five characters with no '?'. So the counter means "ranges successfully read". `conFaixa` is a truncated form that hides this, and it sits right next to a comment that already speaks of ranges being read ("faixas foram lidas"). I'm renaming it to `faixasLidas` to match that comment.

This is a rename only. The declaration, the increment, and both reads have to change together, and no condition or constant changes. The variable is local to this method, so no other file depends on it. Any existing test of this parsing should still pass as it is. The useful cases are four valid ranges, three with the fourth missing, and three with a middle row missing: only the first two should give a test screen, with `NumEtapas` of 4 and 3.